When a call records several synonyms for a word and one of them already has an entry, the synonyms after it are silently dropped, so they never reach the server on sync. Every synonym in the list should be recorded and uploaded.

In the thesaurus code, recording a list of synonyms walks each synonym and searches `_ccNewWords` for an entry with the same word and synonym. On a match it adjusts that entry, for example with `AddUse`, and then returns from the whole method. Any synonyms later in the list are never looked at. The comment there even admits this. A `RateUp` with two synonyms, where the first already exists, therefore loses the second one.

The fix is to end only the inner search on a match, using a per-synonym matched flag and `break` instead of `return`. The "add a new entry" step then runs only when nothing matched, and it keeps the existing `_kMaxCommands` cap and the existing starting use counts. I'm extending the sync test so it calls `SCThesaurus.RateUp("gentle", ...)` with "mild" and "soft", then asserts that an uploaded file contains the gentle/soft entry with `uses="3"`. That checks that the second synonym gets through to the server. The exact count probably depends on what earlier steps in the test already recorded, so I still need to confirm where the 3 comes from.